Commission (percentage-priced) items are calculated wrongly when a commission line has a quantity above one. Its amount is taken out of the invoice gross only once, so the base and the commission come out wrong. Separately, settling an invoice with an amount above its net can run the tip-line path when the invoice has no tip item set. Both should behave correctly.

The commission price is computed by taking invoice.TotalGross, subtracting the gross of lines whose Item.IsPricePercentage is true, and applying PricePercentage. That excluded gross sums o.ItemPrice alone. If a commission line has a Quantity above one, only one unit's price is taken out, and the rest stays in the base. The fix is to sum ItemPrice times Quantity, and to correct the comment that says the sum is without quantity. The order-side calculation has the same summation and needs the same change, so invoices and orders agree. A test should put a commission line with quantity 2 on an invoice and check that the base is TotalGross minus the full extended amount of that line.

In the settlement branch, when InvoiceTotalNet plus SettlementLessAmount is below the amount, the code goes on to insert a tip line. It does not check whether invoice.InvoiceProperty.TipItem is set, so with no tip item configured it would probably build a line with a null item. I add a TipItem != null guard to that condition, so without a tip item the branch is skipped. A test should cover settlement with no tip item.